Other parts of the application refer to job types and job states by names the job status and job statistics enums do not have, such as Sequence, Schedule, Active, Failed, Complete, Queued or Stalled, so that code cannot use these types. A trigger job also has no type of its own: it is read back as an ordinary Job. These names should work with their intended meanings, trigger jobs should keep their type, and existing status text such as "Running" must stay the same.

At the moment `CRJobStatus.JobTypes` has only `Job` and `Batch`. The `Select Case` that sets `JobType` sends anything else to `Case Else`, so a trigger job silently becomes `Job`. `StatusTypes`, and the status enum in `CRJobStatistics`, use names like `Stopped`, `Ready` and `NotCompiled`. Callers use a different set of names for the same states. I want to add those names as aliases of the existing values, not rename members or change every caller. That keeps the stored numbers the same and leaves current code untouched. `TriggerJob` needs its own value 2 and its own case in the `Select`. `Stalled` and `Initializing` have no existing state to map to, so they also get new values (6 and 7).

The tricky part is `ToString` on a value that now has several names. Job validation compares the status text, so `Running` must still come out as "Running" even though `Active`, `JOB_RUNNING` and `Processing` share its value. I keep `Running` declared first and note this in the enum. A test should check `StatusTypes.Running.ToString()` and confirm that a stored 2 now comes back as `TriggerJob`. Code that serializes these enums by name, or switches on them, probably needs a look to see how it handles the aliases and the new values 6 and 7.